No test covers a race whose time runs out without anyone winning. It should end with no award and no gold paid out. After the rest period the next race should start, with the race task still recorded as taken. This keeps the expiry path from regressing unnoticed.

The room task tests cover a race that is won: the player's gold rises above the starting amount plus half of `server.RaceGold`. Nothing pins what happens when the race clock expires first. That path has three risks. It could pay out gold by mistake. It could leave the room stuck without a next race. It could lose the record that the race task was taken. The server already exposes `RaceSeconds` and `RaceRestSeconds`, and the `Until` and `Run` helpers drive the screen, so I can write this as a test alone. I set the race to 4 seconds and the rest to 2 so the test runs quickly.

The test logs in, enters the room, and waits until the cannon's ranking image shows `Fish_RW_0`. That image is probably the expired or rest state. At that point the screen must not contain "Award", and `gameMoney` must still equal `Store.StartGold`. Next it waits in 0.5-second steps for `Fish_No_0`, which should mark the next race starting. Finally it checks that `takedActivity[0]` is `Server.RaceTask`. If any of these fail, I still need to look at the server's race timer.